The partial class Action does not build. Its private helpers, starting with the SetMessageProperties overloads, refer to a message model the project lacks: MessageInfo, ActionExtractProperties, ActionMatch, Util and an SmtpClient of its own. The class must compile again. The code the project actually uses, such as GetHeader and the OnUpdateMessage event, must stay available and unchanged.

The helpers near the top of the class, after the UpdateMessageProperties delegate and the shared OnUpdateMessage event, are written against types that do not exist here. That is enough to stop the whole class from compiling. As far as I can tell nothing calls them. I still need to confirm this with a search and a clean build, because removing them from compilation would turn any hidden caller into a new error. I don't want to write stub versions of MessageInfo, ActionMatch and the rest. That would invent a model nobody has designed. Deleting the block would throw away logic that may be worth coming back to.

So I'll wrap just that run of methods in #If False, with a short comment saying why it is excluded. The excluded region must close before GetHeader, which stays compiled and unchanged. The delegate and event above the region also stay as they are. A build of the project is the real check. An existing test of GetHeader's header lookup, if there is one, should still pass unchanged.